The test classes for parties and banks, issued cheques and deposits each keep their own identical private helper for answering frmMessgage dialogs and recording their texts. Any fix to that helper has to be made three times. The tests should share one copy, and their behaviour should stay the same.

Right now PartyBankTests, IssueChequeTests and DepositTests each declare a private nested Messages class. It is IDisposable and starts a 50 ms Windows.Forms.Timer. On every tick it checks Ui.Forms.frmMessgage. If that form is visible, it adds lblMessage.Text to Seen and then clicks btnOk, or btnClose when ok is False. The three copies match word for word, so they are drift waiting to happen.

I'll move one copy, unchanged, into the file that holds the Ui module. It becomes a Friend top-level class there, not a member of Ui, so the existing "Using New Messages" calls in the tests still resolve without qualification. Friend is enough because everything lives in the test assembly. After that, the nested copies come out of all three classes. Previews and Raise stay local because they aren't duplicated in the same way. I should also check whether any other test class defines its own Messages. Nothing new needs testing. The existing dialog-answering tests should pass as they did before, which shows the shared copy behaves the same.